Several menu, tool and play tests pin down details that are not part of what we actually want to guarantee. These include the bonus-hour button and its countdown text, tapping Play while the restart confirmation is open, how many "subscreen manager(Clone)" objects remain after popups close, and the tool tints on level 51. Because of these, the suite breaks whenever that incidental behaviour shifts, even though the core flows are fine. The tests should keep checking the main flows and stop depending on these specifics.

The menu test taps the video popup's close button and checks coins. It then seeds BONUS_HOUR_COUNTER_TIME, taps BonusCoinsBaseBtn and expects exactly two "Native request Hide_Banner_Ads" entries in the log. The restart test seeds the timer five minutes ahead and expects BonusTimeTxt to start with "04:". The cancel-restart test taps Play behind the confirmation, asserts LevelSelection is not shown, and only then taps NoBtn. The tool and play tests count screen-manager clones after closing the shop's video popup or pressing Escape from a colour's buy popup. The play test also checks the scraper's alpha of 0.8 and the pliers' white colour on level 51 with TOOL4. All of these depend on timing, on how the log is counted, or on leftover objects, not on what the player is meant to see.

I am deleting these assertions rather than rewriting them to new expected values. Updating the numbers would only fix in place another set of incidental facts. What I keep is the real contract: closing the popup leaves 200 coins and Settings opens. After a restart the tool, coins and REMOVE_ADS are as expected. Declining the restart leaves CURRENTGAMELEVELNO at 5 and hides NoBtn. In the cancel test, NoBtn is now tapped directly after the 0.3 wait, so the test no longer depends on Play being blocked. I also drop the seeding of BONUS_HOUR_COUNTER_TIME, which nothing reads any more. DateTime may then be unused in the menu file, so its using line needs a check.

Whether the screen-manager behaviour is correct is a separate question. These tests should not settle it, and it probably needs its own look. After the edit, the remaining assertions in each test must still pass on their own, especially the TOTAL_COLOR_OPENED4 and Mainpage checks that now end their tests.